The UChandler operation values are named inconsistently across the main-menu forms. This file uses Chinese identifiers, and other forms use VipPoint, RECHARGE, EDIT, JF and similar names for the same operations. View, recharge and points-exchange should each have one shared name so that the member audit-log branches stay consistent and are easy to maintain.

In this file the member-status block picks an audit message by comparing Operate against UChandler.查看会员, UChandler.充值 and UChandler.积分兑换. It writes a view, recharge or points-exchange line built from StaffCode and SelectedCustomer. Other main-menu forms express the same three operations through different members, for example VipPoint, VipRecharge, VipExchange, EDIT, RECHARGE, CheckNumber and JF. Because of that, nothing ties one form's "view" to another's. I'm settling on View, Recharge and ExChange, and I'm using those names in the other forms' GetCustMaster calls and log branches too. Keeping the Chinese names here would leave this form as the odd one out.

The message text stays as it is. When none of the three matches, tlMsg stays empty, just as before. Every other caller of the old enum members still needs checking, because a stale name breaks the build. I'd test that each button still produces the matching log text for View, Recharge and ExChange.